The report method in the Deposit DAL checks twice whether a single location is chosen: once to add the location filter to the SQL, once to bind its parameter. If the two checks drift apart, the query and its parameters no longer match. They should come from one decision.

Right now the method builds its SQL joining VoDepoDet, Billmast and AcSub, with a date window on Billmast.Dt. It appends "AND Billmast.LocId = @locid" when locID is non-empty and not "#ALL". Later, when it fills in the DbCommand, it repeats the same condition word for word to decide whether to add @locid. Nothing is broken today, but the two copies can diverge. If someone changes how "all locations" is spelled in only one place, the query either references @locid without binding it or binds a parameter the text never uses.

I'll compute the condition once into a local bool, oneLoc, and use it in both places. That is simpler than restructuring the method or moving the filter into a helper, and the behaviour stays the same. The other DAL files being moved to DbQuery.dataSet are a separate cleanup. A test should pin down four cases. With null, empty and "#ALL", there is no LocId clause and no @locid parameter. With a real location ID, both the clause and the parameter are present.